Each of the report table builders creates a Paragraph and a Run that never reach the document. A Run is appended to the Paragraph, then both are dropped once the table is inserted. This is dead code that makes readers think a wrapping paragraph is being emitted. Remove it without changing the generated document.

In this builder, `para` and `i_run` are created at the top of the `LstObsSet.Count > 0` block. Just before `xElement.Parent.InsertBeforeSelf(table)`, `i_run` goes into `para`. Neither one is inserted anywhere, and nothing else reads them. The only thing that enters the document is `table`, placed before the placeholder's parent. The other report builders (observations, capital and coverings, calculation headers, corrective lists, recommendations, actions) follow the same pattern. Some of them also null the variables out at the end. I'll remove the same leftovers in all of them, along with the nulling and the observation-file comment that mentions producing "no paragraph".

I'm deleting the objects rather than inserting the paragraph, because inserting it would add an empty paragraph per table and change the layout of reports. Since the objects never touched the document, output should stay the same. A test should generate a report and check that only the tables appear before the placeholder paragraph, in order. It should also check that an empty observation list produces no table and no extra paragraph.